The hotel staff's chat overview and language switch no longer build: they refer to language and chat-filter values by names the shared enums apparently no longer use. The page should compile again and keep its behaviour, with each chat filter (unread, read, future, in-house) still showing its reservations and the language switch still working.

When the staff language changes, the chat page falls back to `Languages.English` and picks `Languages.Deutsch` for "de". Its filter switch branches on `ChatFilter.Answered`, `Coming`, `New` and `Running`. The related pages now use `Languages.Deutsch`/`Englisch` and `ChatFilter.Unread`/`Read`/`Future`/`Inhouse`, and the filter-label table maps those four to its resource keys. So the shared enums probably carry those names now, and this page still uses the old ones. I rename the references rather than adding aliases to the enums: extra members would let two names for one value drift apart. I keep each predicate under the case that matches its meaning. Answered, which checks guest messages that are read, becomes `Read`. New, which checks unread guest messages, becomes `Unread`. Coming, which checks arrival today or later, becomes `Future`. Running becomes `Inhouse`.

The filter bodies stay exactly as they are, and the default branch is untouched. I still need to check the other places that use these enums. A test should pin down that each filter shows only its own reservations. It should use a guest with an unread message, one with a read message, and one arriving in the future. It should also cover a staff member reading a guest's message and answering it.